The main menu, the game manager and the shared singleton use bare integers in place of enum members. Examples are the "no commander fought yet" check, the 2-to-9 loops over the commanders from Fancybot onward, the default for the saved "max_commander" preference, and the initial function mode. Anyone reading these spots has to know the enum's numbering to follow them, and reordering the enum would break them without any error. The code should name the intended commanders and modes directly, with unchanged behaviour.

In MainMenu, the star-map centering compares lastCommanderFought to 0 to mean "none fought yet". Both the discovered-commander loop and the next-commander loop run i from 2 to 9 inclusive, and the code casts i to EnemyCommander. A comment explains that index 2 is Fancybot. The "max_commander" preference defaults to 2, and nextCommanderIndex starts at 2. GameMgr compares the beaten commander against the same default of 2, and The.Awake sets functionMode to 0. The numbers only work because of the current enum layout. I replace each one with its named member: EnemyCommander.None, Fancybot and HateBit as the loop bounds, and FunctionMode.None. Where a value is compared with an int or stored as one, I cast it to int. I am not switching the loop variables or the preference to enum types, because PlayerPrefs stores ints and discoveredCommanderGOs is indexed by int, so the casts keep things small.

This is only correct if EnemyCommander.None is 0, Fancybot is 2, HateBit is 9 and FunctionMode.None is 0. I still need to check those enum definitions, and add None members if they are missing. Behaviour must stay the same. A test should confirm that a fresh profile still unlocks Fancybot first, that the loop covers the same commanders as before, and that saved "max_commander" values still load correctly.